The constant holding the JSON key for a scheme's logo URL is named `_schemeLogUrlKey`, a typo that makes it read like a "log" key. It should be named consistently with `SchemeLogoUrl` and the "logoImageUrl" key it stands for, so the parsing code reads clearly.

In the scheme response type, each JSON key sits in a private const string, and the parser reads it with `schemeDict.AssignIfExists`. The one for the logo is `_schemeLogUrlKey`, which has lost its "o". Its value is "logoImageUrl" and it fills `scheme.SchemeLogoUrl`. So parsing already works. The only problem is that the name says "Log" when the key, the field and the value all say "Logo". That is easy to misread as a logging setting, and it is harder to search for.

I'll rename the constant to `_schemeLogoUrlKey` and update the single `AssignIfExists` call that uses it. The string value "logoImageUrl" must stay exactly as it is, because changing it would break matching against the server response. The constant is private, so nothing outside this class should use it, but a quick search is worthwhile. A related view-model typo, `ExampleTextCommand` that should be `ExampleTestCommand`, is probably being fixed alongside this. Since behaviour doesn't change, an existing parsing test that checks `SchemeLogoUrl` gets filled from "logoImageUrl" is enough.